Resetting progress from the reset dialog leaves the menu looking as if nothing was reset. Earned achievement icons still show as unlocked, level caps over later levels stay hidden, and the rate prompt can stay visible. After a reset, the menu and achievements screen should look like a brand‑new install: every achievement unearned, levels 2–6 covered by their locks, and no rate prompt.

The reset routine already rewrites the level item images back to the lock graphics (levellock.png, and levellock6.png for level 6). It then calls CheckStar and collapses grdReset. It does not touch the twenty achievement images imgAchie1_1 through imgAchie5_4, the grdL2–grdL6 overlays, or imgRate. So whatever state the session set for those stays on screen until the page is rebuilt. I could try to have CheckStar or some achievement refresh recompute these from the cleared data. That would depend on those routines also driving the reverse transition, which still needs a look. Setting the fresh‑install state directly in the reset handler is simpler and obviously correct.

For the achievement images I'll loop over the twenty controls and assign AchievementsNon.png. I'll make grdL2–grdL6 visible and collapse imgRate, all before CheckStar runs, so anything CheckStar derives from the cleared stars still wins. The menu test should pin this down. After the reset, grdL2 should be shown, and tapping imgCup should list imgAchie1_3 with AchievementsNon.png.